The test helpers can tap a control and press keys, but they cannot double-tap or drag. The lineup menu removes a unit with a double tap and moves units by dragging. Tests need a way to drive both gestures so they can cover the lineup screen.

Right now the helper class has a tap, which ends with Frames(2), and a key press through PlayerLoop. Nothing produces a double tap or a finger that moves. The new lineup tests double-tap slots under UnitsInBattle to remove units, and they drag icons from AllUnits onto UnitsToBattle slots. I'll add DoubleTap as two calls to the existing Tap. Whether two taps spaced by Tap's trailing frames still count as a double tap probably depends on the UI's timing window, so the lineup test has to confirm it. For Drag, I take the Centre of both controls. I put the finger down, wait a frame, then move in 20 even steps with a frame after each, release, and run two frames.

I use small steps rather than a single jump because the drag should begin at the point where the finger went down, like a real finger. The scripted "drag" command in the example runner needs the same fix. There I'm scaling its step count so each step is at most 10 points, with a minimum of 5. The tests should pin down the final unitInBattle array and the saved XML after a mix of double taps, taps and drags.